The ship system's heavy-damage and repairs-complete alerts send their text under a payload field that the Alerts.RegisterEvent cue apparently does not read. The alerts probably arrive without their message. These events should carry text the alerts side actually picks up.

When a system's key crosses into heavy damage, or its repairs finish, this code formats the key with TextUtility.InsertCamelCaseSpaces and fires Alerts.RegisterEvent on spawnedObject.Id. The anonymous payload has a type ("Damage" or "Repairs") and the text in a field called message. The cue handler most likely expects the text under value, so the type gets through and the description is lost. The fix is to rename message to value in both payloads and keep the type strings and text the same. I am fixing the two call sites rather than making the handler accept both names, because the project seems to be aligning cue argument names with their handlers. The Repairs UI is making a similar change, with systemKey becoming system.

I still need to check the Alerts.RegisterEvent handler, and any other callers of it, to confirm that value really is the field it reads. Other callers may still send message. A test should fire each event and assert that the registered alert carries the type plus the full text, for example "Heavy Damage to Main Engine" with the spaces inserted.